When a map section collects the grid cells of its elements and breakables, anything sitting exactly at z equal to the section's length is not rejected. It gets indexed one row past the end of the section's grid. Elements on that boundary row should be skipped like those further out, so building a section no longer reaches outside its grid.

Right now both loops in MapSection take a grid coordinate, shift its z by the global map offset divided by the case scale, and skip the cell when x lies outside plus or minus AmplitudeX / 2 or when z > SectionLength. The first loop handles element cells and the second handles breakables through CurrentGridCase. Valid rows run from 0 to SectionLength − 1, so the check has an off-by-one. A cell at z == SectionLength gets through and indexes one row past the end. The existing comment already says this. With missions now stacking sections end to end, with each one's local z starting at the sum of the previous ones' lengths, a boundary row is easy to hit.

The fix is to compare with >= in both places, so the two paths stay consistent, and to shorten the comment. Negative z is still not filtered. That is a separate question and should be kept out of this fix. A test should put an element or breakable exactly at z == SectionLength and check that it is skipped with no out-of-range access. It should also check that z == SectionLength − 1 is still kept.